The 3D polygon point structure in FileFormat.Polygon3DArrayxStructure (Polygon3DPoint) now names its coordinates differently from the rest of the geometry code. Points elsewhere, such as CoordTool.Point3D, use lowercase x, y and z. In this file, the bolt/nut builder still reads and writes the point coordinates under their old names, so the two conventions mix and the code does not line up with the point type. The builder should use the same x, y, z naming as the point type, and its collision and drawing output must stay exactly the same.

Right now the bolt/nut builder reads and writes Polygon3DPoint coordinates through CoordX, CoordY and CoordZ in several places. It copies each solid's Points into the polyX/polyY/polyZ work arrays. It fills eight-point Polygon3DSolid instances from Sx/Sy/Sz and from polyX/polyY/polyZ before calling CalcSub.CoordToCollisionData for the Simple and Detail results. It builds p1 and p2 as CoordTool.Point3D for CalcSub.CoordWidth3D. It sets the four points of SapoData(1) and SapoData2(1). Finally it deep-copies SapoData and SapoData2 into sCollisionData and dCollisionData.

The same lines already read sKijyun.x and eKijyun.x from CoordTool types. A single assignment therefore uses two naming styles for the same idea, which makes the code harder to read and to search.

The point structure is moving to x, y and z, and the other builders and the view-projection code are moving with it. I want every access in this file to use the new names. I considered keeping CoordX/CoordY/CoordZ as forwarding properties next to the new fields so this file could stay as it is. I am rejecting that. It leaves two spellings for one value, and it keeps the inconsistency this work is meant to remove. A plain rename of each member access is mechanical and easy to check.

Behaviour must not change, so I only touch member names. The loop bounds stay as they are: 1 To UBound(Points) for the work arrays, 1 To 8 for the collision solids, and 0 To UBound for the deep copy. The comment about a Points array longer than 8 overrunning column 8 and throwing still holds, because the copy still writes into column cnt. In the deep copy, each point still becomes a new Polygon3DPoint built with a With initializer, so the output does not share point arrays with the local SapoData. The SapoData setup keeps its values: point 1 is the start reference, point 2 is the end reference, and points 3 and 4 are both (0, 0, 1). PointNum stays -1. PointFlag stays DY/2, and for SapoData2 it stays DY/2 plus Fks.MW.

Other code has to follow the same rename. PolygonBuilder, the projection code that compares first-edge extents, and the code that copies Buzai3Dsub points all use the old names, and the whole solution has to be searched for any remaining uses. The field is also renamed inside With initializers, so those sites need the same search. One thing still needs a look: whether anything serializes or reflects over Polygon3DPoint by member name. If it does, the rename could change a stored format and would need separate handling. The related renames that come with this work, GroupId8/GroupId6 to GID and Finish to Fks on the hai data, happen in other files. In this file, Fks.MW was already in use.

Tests should pin down that the output is identical before and after the rename. For a representative bolt/nut input, the Simple and Detail collision data from CoordToCollisionData should match point for point. sCollisionData and dCollisionData should hold the same coordinates as before, including the (0, 0, 1) third and fourth points. A test should also check that changing a point in SapoData after the copy does not change the output. Beyond that, a clean build of the whole solution is the main check that no old member access is left.